The online disconnect test forces the drive state parameter (HMIS) to "FLU" by hand, right after writing register 3240 on the simulated drive. It never checks that the drive's own report reaches the parameter. I want the test to rely on the real path, so the "disconnect cancelled" result is backed by genuine drive behaviour.

Right now the test calls drive.SetRegister(3240, 9) and then immediately overwrites the HMIS Value attribute with ChangeFromString(this, "FLU"). That overwrite hides whether the register write ever matters. If reading the state from the drive were broken, the DisconnectCommandService check would still see "FLU" and return Cancelled, so the test would pass for the wrong reason.

I'll drop the manual write and instead wait until the attribute's AsString() reads "FLU". The value should arrive asynchronously through the online reading of the drive, which is why a plain assert right after SetRegister would be racy. I'll use OnlineJobTests.WaitFor inside Assert.True, so a timeout fails clearly at that step instead of showing up later as a confusing Cancelled mismatch. The surrounding Autotune setup and the later firmware-inconsistency checks stay as they are. The test now pins down that register 3240 set to 9 surfaces as HMIS "FLU", and that this real state is what cancels the disconnect.